Three problems with the asset link list. Searching by an owner's company or owner name only matches when the search text has exactly the same capitalisation as the stored name, unlike the other search words. Any user can delete asset links from the list form, even without asset-editing rights and even links they could not see. User and department names shown in the "second object" column are inserted as raw markup, so names containing characters like < or & break the grid. Search should ignore case, deletion should be limited to permitted users and visible links, and names should display as plain text.

The search builder joins generated search strings for the link and for the first asset with a hand-written clause: the first asset's owner must have a company, and either the company name or the owner name must contain @0. The word array is built from the lowercased, trimmed search text, but @0 is the raw State["tb_search"] value. So the extra word parameters are lowercased while @0 keeps the user's capitalisation, and the names it is compared against are not lowercased at all. Whether Contains ignores case then depends on the provider, and typing "acme" does not reliably find "Acme".

I want both sides normalised in the expression itself: lowercase the first parameter and call ToLower() on Company.Name and Owner.Name before Contains. Lowercasing only the parameter would make things worse against mixed-case data, and doing the comparison in memory would defeat the filtering in the data layer. I still need to check whether LINQHelper.GenerateSearchString already lowers its fields. If it does not, the generated parts now receive a lowercased @0, which may change how they match. Either way the whole search should treat case the same way.

DeleteLinksFromForm has no role attribute and resolves each posted id with dc.AssetLinks.FirstOrDefault. Any authenticated request with a list of ids removes those links, whether or not the caller could see them in the list. I will add AllowedRole("editassets") so only editors reach the method. I also want to resolve ids through AssetLink.CanView(dc.AssetLinks, dc, user), the same visibility filter the listing uses, rather than writing a second permission check next to it. That keeps one definition of which links a user may touch. I need to confirm that "editassets" is the role name used for the other editing actions in this area.

The user is loaded with dc.Users.First on Identity.Id. That throws if the identity has no matching row, which I think is acceptable because the role check has already passed. Ids that do not parse, or that point to a link outside the user's visibility, resolve to null and are skipped by the existing null filter. The result is a partial delete with no error, the same way unknown ids are handled today. SubmitChanges and the redirect to the asset list do not change.

The grid code builds HTML with string.Format in two places: one builds rows whose user links go to the view page, the other opens the side panel. In both, the User and Department branches insert entity.SecondObject directly between span tags. I will wrap that value in System.Net.WebUtility.HtmlEncode in all four spots. The other arguments are entity.Id and the output of FormatHelper.EncodeRsa, and I will leave them as they are. The other object-type branches in these switches still need a look to see whether they insert names the same way. Encoding at the point where the markup is built is better than cleaning names on input, because stored data stays as entered.

Tests should cover four things. A mixed-case search such as "acme" matches an owner company named "ACME" and an owner named "Acme". A user without the editing role cannot call the delete action. A user with the role who posts the id of a link outside their visible set leaves that link in place while visible ids are removed. A user or department whose name contains <, > or & appears in the second-object column as literal text in both grid variants.